When the log settings dialog opens with a stored log status other than DATALINKVIEW, for example 1 or 2, it shows OFF. Pressing Set without clicking a radio then writes the old value back, so the saved setting disagrees with what the dialog showed. Set should save what the dialog displays.

Today the form reads m_nLogFileSetting from the INI with GetPrivateProfileInt, defaulting to LOG_OFF, and switches on it. The DATALINKVIEW case checks its radio. Every other value falls to the default branch, which checks LogOff but leaves the field holding the raw stored number. The field changes only when a radio is clicked. So a user who opens the dialog, sees OFF and presses Set writes back 1 or 2, not OFF. The display and the saved setting disagree.

The simplest fix is to set m_nLogFileSetting to LOG_OFF in that default branch, so the field always matches the checked radio. I could instead read the radios inside the Set handler, but fixing it at load keeps the existing click-driven model and touches one spot. I'll also update the comment above the load. A test should store 1 or 2, open the dialog, press Set without clicking, and check that LOG_OFF is written. It should also check that a stored DATALINKVIEW stays unchanged.